Exporting a studio job to a single video gives wrong or messy results. The export call does not report success when the job finishes, so callers cannot rely on its return value. If I cancel an export partway through, an "Export Error" message box often pops up even though nothing went wrong. The intermediate clip files made while joining are left in the temp folder after every export, whether it succeeds, fails or is cancelled. I want export to return true only when it completed, to stay quiet on a deliberate cancel, and to leave no intermediate files behind.

The main thread shows `m_wndStatus` modally and sets `m_bUserCancelled` from whether the dialog closed with Cancel. It never sets `bSucceeded` from that result on this path, so the method returns whatever `bSucceeded` held beforehand, probably false. I set `bSucceeded = !m_bUserCancelled` right after `ShowDialog` returns. The error handler also closes the status window with `DialogResult.Cancel`. That means a failed transcode likewise leaves `m_bUserCancelled` true once the dialog returns, so `bSucceeded` is false for both errors and cancels. Only a normal close counts as success.

Cancelling interrupts the work, which probably surfaces as an exception in the worker. The catch then logs through `OnError` and marshals a `MessageBox` onto the status window. I guard that invoke with `!m_bUserCancelled`. That way a cancel still logs but no longer shows an error box on top of the user's own action. A real failure still reports, because at that point the flag is still false: the main thread sets it only after the dialog closes. Cleanup of the intermediate clip files belongs in a `finally`, not at the end of the `try`. Otherwise the exception and cancel paths would skip it. Each delete sits in its own try/catch, so one locked or missing file neither stops the rest nor turns a finished export into a thrown error. This needs the `temps` collection declared before the `try`, and I need to check that every cut clip is added to it.

The format comparisons also switch to the shorter `EFenbeRixFormats.WMV` and `EFenbeRixFormats.MPEG1` names, so every other use of those values has to agree. Tests should run an MPEG1 job of several clips cut from a short source. They should check that the call returns true, that the output's duration roughly matches the sum of the clips, and that no intermediate files remain in the temp folder. A cancelled run should return false and raise no message box.